Updating an outdoor model doesn't work reliably. When the model is removed and downloaded again, its old asset-bundle cache entry is left behind, so a file with the same hash is not loaded fresh. If the file turns out not to be a valid bundle, loading goes on with nothing. A download that fails at the network or HTTP level is still renamed into place as if it worked, and the button shows the "downloaded" state. Failed downloads should look undownloaded, and bad files should not be cached.

Right now, deleting a model's resources unloads the cached bundle and then sets the `LoadedAssetbundle` entry for that file hash to null while keeping the key. The loading coroutine probably checks for that key before loading the file. If so, a re-downloaded file with the same hash would return the null entry instead of the new bundle. The fix is to `Remove` the key, which matches what RPCGrid and SkyboxGrid now do.

When loading from disk, `asset.assetBundle` can be null if the file is not a bundle. The code currently adds that null to `LoadedAssetbundle` and then calls `bundle.LoadAssetAsync`, which would fail. I'll check for null before the `Add`, dispose the request, and `yield break`, so nothing is cached and nothing is used.

In the download coroutine, the request result is ignored. `ChangeFileName` decides success only from whether the `.downloading` file exists. An HTTP error body can still produce that file, which then gets renamed to the real asset name. I'll read `isNetworkError` and `isHttpError` into a local before nulling `wwwDownloadAsset`, since the field is cleared right after, and require that result along with the rename. On failure, the button goes back to `_btnFurnitureDownloadTex` so the user can try again.

Tests should cover four cases:
- A 404 leaves no final-named file and shows the download sprite.
- A non-bundle file leaves no dictionary entry.
- Delete followed by reload with the same hash loads a real bundle.
- A normal download still ends on the select sprite.